Tidy the windmill's resource handoff and its upgrade-panel opening so they read directly. Right now both lean on throwaway local variables that add nothing. Behaviour has to stay the same: the food added, the leftover stock and the panel contents should not change.

When the windmill hands a full load to the game manager, it adds stockCount to CurrentFoodCount. It then stores the remainder in a temporary, leftover, before assigning that to ResourcesCount, and a stray blank line follows. The branch that opens the upgrade panel does the same kind of thing. It copies the panel lookup, the "Windmill" title, the level image, CurrentLevel and even this into locals, only to pass them straight into InitPanel. None of these locals is reused or guards against anything. They are just noise. I'll assign sum - stockCount directly and pass the expressions inline, including building:this.

I'm doing the same cleanup in the mine's remainder assignment, in BuildScript's propeller-height lookup and in UpgradePanelScript, where it can reuse _producerBuilding. Since this is purely a refactor, the evaluation order and the arguments stay identical. A test should pin down that the food total, the leftover ResourcesCount and the panel's title, image, HP, description and level are unchanged before and after.